The editor calculator for bastion sieges has explicit float casts that do nothing: in the multiplier for items scaled by defenders and in the average attack strength division. They add noise and probably trip redundant-cast warnings. I want them gone with no change to any computed value, so the calculator reads cleanly and builds without those warnings.

In the pack value calculation, both the summing loop and the best-item return compute `multiply` as a conditional. One branch is `(float)initData.TotalDefendersAtStart` and the other is `1f`. Because the other branch is already `1f`, the conditional's type is float either way. If TotalDefendersAtStart is an int, as it probably is, it widens implicitly, so the cast adds nothing. The average attack strength method accumulates `value` from BaseAttackStrength and returns a float. Assuming `value` is a float, `value / attacks.Length` is already floating-point division, so `(float)attacks.Length` is redundant too. I drop the casts rather than retyping the fields, since retyping would spread changes into the data model.

The edge case to keep in mind is the empty array. The existing comment says it divides by zero and yields NaN, and that stays true. I should confirm `value` really is float and not int, because otherwise removing the cast would switch this to integer division. A test should pin down that the pack sum, the best-item value and the average come out the same as before, including the NaN for an empty array.